The field wrapper's method that hands back a value's XML text is called WriteXml, though it writes nothing: it only returns a string. In the results and settings serializers, which have their own methods that really write to a stream, this name misleads anyone reading or maintaining the code. The wrapper's method should have a name that says it returns text, with the XML output unchanged.

In this file the arm-text serializer reads each XPath field, such as _ArmTextAXPath through _ArmTextEXPath and _ArmTextConnectorXPath, by calling WriteXml on the field. It keeps the result in a local string, and writes either a self-closing element like <Arm_Text_AXPath/> when the string is empty, or an open and close pair around the text. The call only produces a string. The surrounding code owns the writer. Sharing one name for "return text" and "write to a stream" makes these methods hard to read. It is worse in classes that define their own WriteXml(writer). The fix is a plain rename of the call to GetXmlText at each site. The empty-string check and the tag text stay exactly as they are.

A rename like this has to reach every caller, not just this file. ResultItem2, ResultItem3, CustomStatus, QueueResults, JourneyTimeResults, SignalSettings, SignalSettings2, AssignmentMatrixPathsPath and the other result writers all follow the same pattern and need the same edit. Comments that still say "as WriteXml returns it" probably need a look too. The wrapper type itself must expose the new name. Whether the old name stays as an alias is up to that type, so I still need to check. A test should pin down that the serialized output is the same as before. It should cover the self-closing form for empty values and the wrapped form for non-empty ones, for each Arm_Text XPath element.